The OLE DB and SQL Server query classes each carry their own copy of the loop that turns the stored conditions into command parameters. That loop has to stay in step with the placeholders the base class writes into the SELECT text, and OLE DB relies on the order matching exactly. Today the two copies can drift apart from the SQL builder or from each other. The parameter names, values and order should be defined once, next to the code that writes the placeholders, and both providers should use that definition.

Right now GetSelectSql in the base class writes the placeholders through GetConditionSql. A Compare condition becomes "(Field op @Field)" and a Range uses @Field_MinValue and @Field_MaxValue. Each provider class then walks myCond by group and by condition and calls cmd.Parameters.AddWithValue itself. The two loops are identical, and the comment in the base class even points at CAccessQuery.Query as the place that must follow its order. The OLE DB path matches parameters by position. So any change to how conditions render, such as a new condition type or a renamed suffix, has to be made in three places. A quiet mismatch would bind the wrong values.

I'll move the loop into a protected method on the base class, next to GetConditionSql. It is tempting to pass it the command, but OleDbCommand and SqlCommand share no convenient AddWithValue signature. So the method takes an Action<String, object> instead, and each provider hands in a lambda that forwards to its own cmd.Parameters.AddWithValue. The base class then needs nothing provider-specific. The behaviour must stay exactly as it is. Groups and conditions keep their order, NullValue and Fuzzy add nothing, and ValueList adds _Value0 up to one less than the list's length. I'll update the base comment to point at the new method, and give the SQL Server call site a short note that it matches by name. A test should build mixed groups, including Range, ValueList, NullValue and Fuzzy, collect the name and value pairs, and check that they match the placeholders in GetSelectSql's output in both name and order.